Several scenes built in code are missing pieces today. Choosing online play has no "OnlineLobby" scene to load, because that scene is still only a TODO. The menu's overlay has no spinner to show while it waits. In the game HUD, the Cancel Card button has no text, and there is no debug label. The goal is for these screens to match what players and the console-driven scene tests expect, so that the online lobby, card cancelling and the waiting overlay all work.

In this file the scene registry lists Menu, CreateOfflineGame and Game, but "OnlineLobby" is only a TODO comment that waits on the lobby's view controller. That controller now exists. It sends a FindMatch request on Start and loads "Game" once the server answers MatchStarted. A separate partial of Scenes now defines an OnlineLobby builder, which roots an "Online Lobby" object carrying that controller. So I can register it next to the others, the same way Menu and Game are registered. I don't want to build the lobby inline here, because each scene already has its own builder.

In the menu, the overlay is created hidden. I'll give it a "Spinner" child with RotateSelf turning once per second, so the overlay shows activity whenever it is displayed. In the Game scene, the Cancel Card button is made by Button(...) but carries no text. I'll add a label reading "Cancel Card" with SplitLines so it wraps to fit the button. I'll also add a "Debug" label on the hud, with a DebugLabel component pointed back at its own UILabel. The card tests click "Cancel Card" by name and check that the tool goes back to AttackNationTool, so the button's name must stay the same. Tests should confirm that the overlay's spinner exists, that the cancel button still works, and probably that the OnlineLobby scene builds without adding errors to Engine.errors.